When a project folder fails to load, the collection records only a formatted error message. Callers cannot tell why the project is missing. They cannot separate a project that needs a newer program version from one whose settings are corrupt. They also cannot ask this about a project by its id. Callers need this to give the right guidance, either to upgrade the program or to repair the project. The test should confirm both cases.

Today, when loading a project throws, the catch block in the collection adds a "name: message" string to errorMessages and returns null. After that, IsUnsupportedProject can only report CannotLoad, because the folder exists. A too-new project is indistinguishable from a broken one, and nothing keyed by Guid exists. The version check in the settings class throws a plain InvalidDataException, which carries no project id. I'll throw a dedicated exception that keeps the existing message text and carries the project's Guid. The loader then records UpgradeRequired or CannotLoad per name, and per id when the id is known. Matching on the message text would be fragile, so I avoid it. Both maps are cleared alongside scrTexts on reinitialize.

A project with unreadable XML, like BAD, may have no id, so it is recorded only by name. For this reason the by-id lookup must tolerate a null id. In the existing fixture, NEWER has no Guid. I'm adding one, 0c0d, so the test can check that looking it up by id gives UpgradeRequired. The test also checks that BAD by name still gives CannotLoad. The existing message assertion "NEWER needs a newer version" must keep passing.